The UI test classes that drive the main window each carry their own copy of the same scaffolding. Each one makes a temp folder, creates the main form, snapshots and restores config files and SystemConfig statics, and has its own helpers to walk controls, raise protected events and pump the UI thread. The check-and-merge tests are one of these copies. The copies have drifted: different waits, different config restores. Fixing one fixes none of the others. I want these tests to share one tested setup and teardown and one set of UI helpers, with the same behaviour and timeouts as now.

Right now CheckAndMergeTests does all of its own housekeeping. Its fields name a GUID-named temp folder and read the system, draw-mark and check-mode config files into a dictionary. They also save SystemConfig.ProjectList, CurrentProjectFoldPath and EnableMarkTypeCountNoLimit, and create the main form. The constructor creates the folder, shows the form and starts from an empty project list. Dispose disposes the form and writes the three files back. It then re-reads CheckModeConfig, DrawMarkConfig and SystemConfig, puts the statics back and deletes the folder. Below that it keeps private copies of All, Raise, Click, Find and a Center property, plus a Wait loop. That loop pumps Application.DoEvents at most 100 times with a 50 ms sleep, about five seconds. PictureToolsTests and MarkingTests have near copies of the same block, but theirs restore only the system config text. This is the drift I want to end.

The plan is to make the class derive from a shared main-form base and pull the helpers in with a static using of ProgramTestHelper. What stays here is what only this class needs. That is the _noLimit flag, the _pictures counter, showing the form in the constructor, the Ids and Names file readers, and the Run method that answers dialogs. Run fills in the first dialog in a way specific to these screens, so the generic CloseModals helper is not a drop-in for it and I leave it alone. The System.Reflection using goes because Raise now lives in the helper.

Dispose becomes an override that calls base.Dispose and then sets EnableMarkTypeCountNoLimit back. The order matters. The old code re-read SystemConfig from the restored file before assigning the flag, so the saved value won over whatever the file held. Calling the base first keeps that ordering, provided the base restores the files and re-reads the configs. I still need to check the base against the old behaviour. It should snapshot all three config files, not just the system one. It should reset ProjectList to a fresh list and restore CurrentProjectFoldPath. It should expose _form, _dir, _messages and Center under the same names, with Center still meaning the first control inside panel_center. If the base snapshots less than this class did, the check-mode or draw-mark settings could leak into later tests.

The three Wait calls become Until. Until defaults to 20000 ms, so I pass 5000 explicitly to keep the five-second bound these waits had. The poll is finer, a 5 ms sleep rather than 50, which only makes the waits return sooner. Until returns whether the condition was met. As before, I ignore that, because each wait is followed directly by assertions on the result: Names(save) after the combine, the "合并位置内存在其他文件，请先删除!" message, and Center being a PanelDrawMarks whose project path is the folder. A timeout therefore still shows up as a failed assertion rather than a silent pass.

Some edge cases come from the shared helpers. The helper's All is an iterator that yields recursively, not a SelectMany chain. Click(parent, text) still takes the first match in the same depth-first order, so the buttons found by text should not change. Raise now takes an optional EventArgs, and the default is still EventArgs.Empty, so clicks behave the same. The temp folder name now comes from the runtime type name, which still gives a per-test unique folder prefixed with the class name.

The other UI test classes move onto the same base in the same pass; that is the point of the work. For tests, the existing cases in this class are the check. Combine, the refusal on a non-empty target, check mode and 返回 back to the marking view should all pass unchanged. Running this class and the marking tests in one session should confirm that the configs and project list come back clean between classes.